The test that places a field and a calculate element, saves the report and checks the output never configures the calculate element. A broken statistic dialog would go unnoticed. I want the test to open the calculate element's statistic dialog, choose "maximum" over the `price` field and confirm. It should then check that the element records this and that the property box shows the resulting expression before the save step runs.

Right now the test places a Control_Field at (10, 200) and a Coltrol_Calculate at (200, 200), then goes straight to R6_Serializer.Save_Serializer and checks that the password is not written in plain text. The calculate element is saved unconfigured. So nothing checks the path from its dialog back into the element and the property panel. I'll drive that path through the same Ui helpers the other tests use. The dialog is modal, so I have to register the handler with Ui.OnNextDialog before I raise the click that opens it. The "◥" buttons respond to OnMouseClick rather than a plain Click, so I raise that event with a left-button MouseEventArgs. Their Tag tells them apart: Tag 4 on the calculate panel, which is probably Controls_Set[7], opens the dialog, and Tag 0 inside the dialog opens the field menu.

Inside the dialog I click "最大值". The field comes from the shared R6_InitializeAuxMenu.DataField_Menu. I match the item with StartsWith("price") because the item text probably carries more than the bare name. I close the menu afterwards so it doesn't stay open for later steps, then press "[      确定 ]". The test should pin down three things on PageElements[1], the element placed second. Field_Constraint should be 3, which is probably the code for maximum. Field_Statistical should be "price". fontInput_3 should read [MAX"price"]. After that, the existing save and password check run against a configured element.